The startup code that shows the logo and then the loading screen is cluttered with redundant qualifiers. It uses this., base., full UnityEngine.Object paths, explicit generic arguments and empty object arrays passed to the singleton Init calls. This makes a short, central piece of the game harder to read and maintain. I want it tidied to idiomatic C# and Unity style, with startup behaving exactly as it does now.

Awake calls GamePreInit, loads the "merge_loading" bundle, instantiates LogoLayer and schedules GameLoadingShow after 2 seconds. GameLoadingShow destroys the logo and instantiates GameLoading. The class already calls base.Invoke, so it is a MonoBehaviour and inherits Instantiate, Destroy and Invoke. Writing UnityEngine.Object. before them, or base. before Invoke, adds nothing. The same goes for this. on fields and methods. Instantiate<GameObject> can be left to inference because LoadResource<GameObject> already returns a GameObject. The Init(new object[0]) calls on Single<...>.m_Instance probably go to a params object[] parameter. If so, plain Init() compiles to the same empty-array call, but I still need to confirm that signature and check that no other Init overload would take the parameterless call instead.

I'm making the same change in the scene-init code that calls Init on TimeTaskManager, CollectGlobalData, CollectModelManager and MergeLogicManager, and that destroys LoadingLayerObj. The bare Destroy there only compiles if that class also derives from a Unity Object type, so that needs a check. I'm not changing any order, bundle name or delay. The check afterwards is that the logo still appears, is swapped for GameLoading after 2 seconds, and the singletons still initialise.